Character card rewards on the battle rewards screen are handled incorrectly. A randomly rolled character reward looks up the tier code instead of the rolled character, so it almost always takes the locked-character path. It also credits the original reward's count, and it never plays the unlock animation when enough cards are collected. The card animations do not show the right code or count, and one character case only raises flags instead of playing its animations. Pressing Skip and then cancelling goes to the chest without crediting pending instant rewards. Players should receive and see exactly what they won.

There are two places that resolve a random character reward. One is the normal reveal flow. The other sits further down the file, near the end, before CancleButtonClic. Both call GetCharacterReward(reward), which returns a new CombatReward whose id is the rolled character. Both then call SessionDb.DB.GetCharacterById(reward.id), which passes the tier code and not the rolled id. The existing comment already admits the result: the lookup almost never finds an owned character, so the code drops into GetLockedCharacterById(rewardReference.id). Owned characters therefore never get the rank path. The calls to Utility.AddCardToCharacter also pass reward.rewardCount, the count on the original tier reward, when the rolled reward carries its own rewardCount.

The fix is to use rewardReference consistently for the lookup and for every AddCardToCharacter call, in both places. I will rewrite the comment so it says the lookup uses the rolled id, and I will not try to keep the old behaviour. The alternative would be to overwrite reward.id with the rolled id before the lookup. That would mutate the original reward, which later code may still use as the tier code, so reading from rewardReference is the smaller and clearer change.

In the reveal flow, the locked branch unlocks the character once collectedCardCount reaches tierCardReq, but it plays no animation, so the player never sees the unlock. I will call ShowCharacterUnlockAnimation(charInfo) there, after the character is re-fetched from the unlocked list. That way the animation gets the info object with the reduced card count. The owned branch already calls ShowCharacterRankAnimation, which is the pattern I am copying.

The "oc24" case has a related problem. Its unlock and rank outcomes set isCardUnlockAnimation and isCardRankAnimation instead of calling the show methods the random-character path uses. I want one route for both, so I will call ShowCharacterUnlockAnimation(info) and ShowCharacterRankAnimation(info) directly. I still need to check whether anything else reads those two flags and would now go stale. The card animations read _rewardCode and _rewardCount, and neither character path sets them. So "oc24" will set them from reward.id and reward.rewardCount, and the random path will set them from rewardReference before the lookup. That way the displayed code is the character, not the tier.

Skip has a separate gap. After Skip, TapAction does nothing, and its comment claims the rewards were already credited. But CancleButtonClic only calls LaunchChest, so anything still waiting in tempInstantRewards is lost. I will have CancleButtonClic call GiveInstantRewards when tempInstantRewards is not empty, clear the list, and then launch the chest. Clearing the list guards against crediting twice if the method is reached again. I still need to confirm that GiveInstantRewards does not already clear the list itself, and that it never credits rewards the reveal flow has already credited. I will also update the TapAction comment so it says CancleButtonClic credits the rewards that have not yet started.

A test should cover these cases. A random character roll for an owned character should add rewardReference.rewardCount cards to that character and play the rank animation. A roll for a locked character that crosses its tier requirement should unlock it, keep the leftover card count, and play the unlock animation. _rewardCode and _rewardCount should match the rolled reward. In the skip flow, the same rolls should reach the correct character, and Skip followed by cancel should credit every pending instant reward exactly once before the chest opens.